Two test classes each carry their own copy of the logic that picks a product on the main form ("Plate", "Milazo", "Wheel", "Heatpipe", "Wrap Around") and finds the matching summer calculation object. The copies are written differently and could drift apart, so the tests might stop selecting products the way a user does. We want the tests to pick products and look up results in a single consistent way, with the current behaviour unchanged.

In ProjectFilesTests, each pass of the product loop works out an index with Math.Max(1, Array.IndexOf(...)) over a list that starts with "Milazo". It sets ProductTypeHX1.SelectedIndex and, for index 1, sets cboPlateType to "Milazo" or "IPE6-PM" and resets PLSpacingUnit. It then picks the summer object with Choose on that index. MelneLinTests does the same job with a different list (first entry "") and a separate Milazo branch. The two lead to the same selections, but the logic is duplicated and written two ways, which makes drift likely.

I will move product selection into one helper in the shared Program module. It takes the form and product name, sets the product combo and the plate type, and returns the index. A second helper returns the summer calculation object. I want it to read the index from ProductTypeHX1.SelectedIndex rather than take it as a parameter, so the object always follows what the form actually has selected. PLSpacingUnit stays in this test, because only this test needs the spacing unit reset. Both call sites then become short calls.

Edge cases: "Milazo" sits at position 0 in the list, and the Math.Max clamp sends it to 1, same as "Plate". The Milazo-versus-Plate choice among the plate summer objects still depends on the product name. I need to make sure SelectProduct does not change SelectedIndex before SummerCalculation reads it. Both tests should still pass for every product with the same model and report checks as before.